Each hand-built scene repeats the same wiring for popup windows: it fetches the frame and the untouch panel and sets both fields by hand. Prefab placeholders repeat the same steps too. The ShopEntrance scene has these copies, plus five buff labels it probably does not need. I want that shared wiring to live in one place, so each scene lists only what is particular to it and new windows cannot be wired inconsistently.

Right now the ShopEntrance builder creates the SceneManager root and adds ShopEntranceManager. It then creates five UILabel children (EXPUpLabel, getRareLabel, ATKUpLabel, HPUpLabel, ASPDUpLabel) and sets them on the manager. It builds SE_AttentionWindow by setting "frame" and "untouchPanel" itself, and it calls GameHost.Button fully qualified. The Ranking and login bonus builders repeat the same frame and untouch panel pattern. So I'm adding a shared GameHost.Window<T> that creates the child and sets both fields, and every such scene will go through it.

With a static import of GameHost, Button and Window read like the other HostTools helpers. I'm dropping the five labels here. I think the manager no longer reads them, but ShopEntranceManager still needs a look to be sure nothing dereferences those fields. One small difference is that Window sets "frame" from a UIWidget child, where this scene used a UISprite. The attention window's frame field probably takes a UIWidget or a base type, and I should check that the field type accepts it. A test should build the scene and then check three things: attentionWindow is set, its frame and untouchPanel are not null, and both shop buttons call their handlers on the manager.